The player motor exposes a public Crouching state that nothing outside the movement code reads. Crouch only matters inside the frame's own update, where it sets capsule height and speed. I want that surface trimmed so the motor's public API shows only state other code actually relies on. Crouch, sprint and speed behaviour must stay exactly as they are.

Today the motor copies input.CrouchHeld into a public Crouching property with a private setter once per update. It then reads that property right away to choose between CrouchHeight and StandHeight for the character controller, to block sprinting, and to pick CrouchSpeed. The value is recomputed from input every frame and used only within that same update. Holding it as object state adds public surface with no reader. This fits a wider cleanup I'm doing, where the hands component is also folding its looked-at station and item into private fields and making ServerHold private. So I'll replace the property with a local bool in the update. I'm not making it a private field, because nothing needs it to outlive the frame.

Before removing it I still need to search the project for any reader of Crouching, such as animation, audio, HUD, tests or other player components. Anything found would need its own source of the crouch state. Swimming and Climbing stay as public properties. Behaviour must not change. Capsule height and centre follow the crouch input, sprint stays blocked while crouched, and speed uses CrouchSpeed scaled by SpeedScale. A movement test that holds crouch and checks the slower speed and shorter capsule would pin this down.